Scene loads and scene checks across the game hard-code build indexes 1 and 2 for the preloader and the main scene. The meaning of each number is unclear at the call site, and reordering build settings silently breaks reloads. We want one named source for these indexes, used everywhere.

In the Facebook connect popup, once friend permissions are granted, the callback logs the popup close, sets SaveManager.IsConnectedToFacebook, and calls Application.LoadLevel(1) to restart through the preloader. The literal 1 says nothing about which scene it means. The same literal, plus 2 for the main scene, is repeated in GameManager, GUIManager, Preloader, GameMidLoad, GameCenterManager, the admin panel and the popup commands. Some of these are comparisons against Application.loadedLevel, and most of those fail quietly if the build order changes.

I'm replacing each literal with named constants in PirateKings.Game.Gameplay: PRELOADER_SCENE_INDEX and MAIN_MOBILE_AND_WEB_SCENE_INDEX. Each affected file needs that using directive. I'm not switching to loading by scene name. That would change runtime behaviour, whereas this keeps the same integer values and is a pure refactor. A test should confirm that the constants resolve to 1 and 2, matching the current build order, so that the Facebook reload still lands on the preloader.